In the frame-block collection code, the value that `IsFrameBlock` hands back alongside the frame, centre, rotation and rectangle sits in a local called `number1`. It is then passed straight into `GenerateFrameBlockInternal`. The name says nothing about what the value is, so anyone reading or debugging the frame detection has to look up the method signature to follow it. Both places that collect frame blocks should name this value after what it holds. Behaviour must stay exactly the same.

There are two loops that walk block references. Each skips invisible, erased, or wrong-layer references when `FixedFrameLayer` is set. Each then calls `IsFrameBlock` with several `out var` results: `frame`, `number1`, `center`, `frameRotation` and `frameRect`. On success, each forwards those into `GenerateFrameBlockInternal`, adds the result and bumps `validBlockCount`. The other out values already have meaningful names, but `number1` does not. It probably corresponds to the frame's scale parameter on both methods, and I'll confirm that against their signatures before settling on `scale`. This fits the wider cleanup of placeholder names like `a4`, `text1` and `flag0` elsewhere in the operation code.

The rename has to land in both loops together so the two call paths read the same. In each loop it touches the `out var` declaration and the argument to `GenerateFrameBlockInternal`. One thing to watch is that an `out var` declared in an `if` condition is scoped to the enclosing block in C#. So I need to check that no other local named `scale` already exists in either loop body or an outer scope, or the code won't compile. I'm leaving the logging and the surrounding control flow alone. This is purely a naming change, and I don't want to mix behavioural edits into it.

Nothing here alters semantics, so the compiler is the main check. Existing coverage of frame detection should still be run. A useful regression test collects frame blocks from a drawing containing frames at several scales and asserts that the produced frame blocks are unchanged. It should check the same names, numbers and count, so that any accidental swap of the forwarded arguments would show up.